The text-engraving code names its placement transform `x` and its bounding box `text_bounds`. Both are hard to read and do not match the camelCase used elsewhere. The project is doing a naming cleanup across files, so this block should use descriptive, consistently styled local names. Behaviour must stay exactly as it is: the same placement, the same centering, and the same error messages.

The block explodes the text into curves and builds a plane-to-plane transform from World XY to the target plane. When CenterOnCurve is set, it unions the curve bounding boxes and appends a translation that moves the text center to the origin. It then transforms each curve and tags it with the "Engrave" operation user string. The single-letter `x` hides that the transform is the text placement. It also reads like a coordinate, which is confusing right next to `Center.X`. The snake_case `text_bounds` breaks the camelCase convention that other files in this cleanup are moving to, for example `footprintRegions` and `cornerClearance`.

I am only renaming locals, `x` to `placement` and `text_bounds` to `textBounds`. The `*=` composition order, the `IsValid` check and the early returns all stay as they are. Both names are local to this block, so nothing outside it needs updating. I will still confirm there is no other `x` in scope that a careless replace could hit. Existing tests should pass unchanged. A useful one to have pins centered and uncentered outline positions on a rotated plane, which would catch any accidental change to the transform order.